The same set of weapons (laser, missile, flare, energy ball) goes by three different enum names in the client. The pilot cockpit UI uses one called `gw`, the weapon selection screen uses `Defines.WeaponType`, and the AR object manager uses `WeaponCategory`. Values that cross between these components, or arrive as integers over the network, have to be treated as if the types matched, which is fragile and confusing to read. There should be one weapon type used everywhere, with the integer values that the network and the selection cycling already rely on left unchanged.

Right now `PilotCockpitUI` keeps `weaponSelected`, `weaponSelectedLeft` and `weaponSelectedRight` as `gw`. It casts the "Selected" integer from the SFS object straight to `gw`, and `ChangeWeaponSelection` steps through the values by adding or subtracting one. It wraps above 2 back to `Lazer` and below 0 to `Flare`. `WeaponSelection` does the same job with `Defines.WeaponType`. `ClientARObjectManager` keys its `weaponSettings` dictionary by `WeaponCategory` and casts the server's "weaponType" integer to that. Nothing in the compiler connects these types. The code only works because they happen to share names and numbering. The name `gw` also says nothing about what it holds.

The fix is to collapse them into one `WeaponType` and point every field, parameter, cast, case label and dictionary key at it. I could have added `using` aliases or small conversion helpers between the old enums, but that keeps three parallel definitions that can drift apart. A silent mismatch in numbering would be worse than the current confusion. A single type means a cast from a network integer has exactly one meaning across the client.

The numeric values matter most. The cockpit cycling assumes `Lazer`, `Missile` and `Flare` are 0, 1 and 2. Both the "Selected" and "weaponType" packets carry raw integers. In `WeaponSelection`, the wrap test is `weaponSelected > WeaponType.Flare`. The unified type must also carry `EnergyBall`, because the settings loader adds an entry under it. So `EnergyBall` has to sit after `Flare`, otherwise cycling could land on it. Before I settle the declaration, I need to confirm the numbers the old `gw`, `Defines.WeaponType` and `WeaponCategory` used, and what the server sends. Unity probably serializes these public enum fields as integers, so matching values should also keep existing scene and prefab data intact. That still deserves a check in the editor.

The behaviour in this file should stay exactly as it is. `WeaponChange` still sets the same toggle and dot position for each weapon, with x mirrored between left and right as the summary describes. `ChangeWeaponSelection` still wraps at 2 and 0 and still hard-codes those bounds rather than using the enum. I'm leaving that as is, because only the type is changing. The XML comment on the cycling method should name the new type so it doesn't point at something that no longer exists.

Other places need attention too. `WeaponSelection` and `ClientARObjectManager` move over alongside this file. I need to search the project for any remaining use of `gw`, `Defines.WeaponType` or `WeaponCategory`, in weapon, projectile or network code. Then I can decide whether the old declarations go away. If they are removed, the compiler will catch any leftovers. `GetWeaponSettings` keeps its parameter name `category` even though the type changes. That is harmless but slightly odd.

A test should pin down the integer round trip: casting 0, 1 and 2 gives `Lazer`, `Missile` and `Flare`, and casting back gives the same numbers. Stepping forward from `Flare` should give `Lazer` and stepping back from `Lazer` should give `Flare`, in both the cockpit UI and `WeaponSelection`. Neither direction should ever produce `EnergyBall`. Finally, after settings load, `GetWeaponSettings` should return entries for `Missile`, `Lazer`, `Flare` and `EnergyBall` when the downloaded JSON names all four.